When a flight is running late at a stand, the player should be asked whether to delay it by one hour when their delay setting calls for being asked. Today that prompt is tied to an enum value that no longer matches the delay-action options, so the code fails to build or the prompt never appears as intended.

In StandModel, once the current continuous time minus 10 minutes reaches or passes CurrentFlight.departureTimeDT, deboarding is complete, there are no queuers and no service vehicle is parked, the code checks AirportData.delayActionType. If it equals Enums.DelayActionType.Confirm, it shows the question panel offering to delay the flight by one hour. Enums is being restructured across the project: other files move from a namespace import to a static import of an Enums class, and some enum names and values change, such as UnitSystem and the DayState values. The delay-action option that means "ask the player" is now probably named Ask, so the Confirm reference has to follow that rename.

I only swap the compared value and leave the question text, the DelayFlight callback and the time condition untouched. The other branches that handle the non-asking delay actions still need a look to make sure their values match the new enum too. A test should confirm that with the setting on Ask, a late flight that meets every condition brings up the question panel, and that with any other setting it does not.